The type that checks whether an edge end point is still a valid port position has a name that says nothing about its job. It is passed into the bend-improvement and segment-alignment routines and into the grid, path and port checks, and anyone reading those signatures cannot tell what the parameter is for. Please give it a name that states its purpose, so the code that takes it reads clearly. Routing behaviour must stay exactly the same.

Right now `Improve` and `AlignSegments` take a `checker` typed as `RWyu`. `AlignSegments` snaps each segment to its predecessor's X or Y until the first segment that is neither nearly vertical nor nearly horizontal. If that snapping moves the far end, or the start, by at least `routingData.TWNB`, it puts the original point back in two cases: when `checker.eWye(edge, layoutGraph, path, ...)` flags the path, or when the static `RWyu.OWyP` says the shifted point is outside the node bounds. So the type's role is to decide whether a candidate port location is acceptable. I plan to rename the type to `PortCandidateChecker`, which names that role.

I'm keeping this to a pure type rename. The members `eWye` and `OWyP` are just as unclear, but renaming them widens the scope and every call site, so that belongs in a separate step. A type alias or a thin wrapper would leave two names for the same thing, which makes the confusion worse, not better.

Every reference has to move with the type. In this file that means the two parameter types and the two static `OWyP` calls. In the checker file, the construction `new RWyu(graph)` and the parameters of `CheckGridAlignment`, `CheckEdgePath` and `CheckPorts` change too. Those locals keep the name `gridHelper`, which now reads a little oddly, but I'll leave it alone. The class declaration and any remaining uses elsewhere still need a search so nothing is left pointing at the old name. There is no logic change. The things to confirm are that the project compiles and that existing routing tests produce the same paths, especially the cases where a snapped end point is restored.